When replacing an xref from the xref editor, the drawing picked in the pick window never reaches the replace under Mono. After the dialog closes with OK, the window reports no selected path. The chosen drawing should actually replace the xref.

Right now GetSelectedPath reads tvFiles.SelectedNode at the moment the caller asks, which is after the OK handler has set DialogResult to OK and called Close. Under Mono a closed window's TreeView forgets its selection. So the caller gets null, and the replace step silently does nothing. The OK handler already checks the selected node and refuses an empty choice with "请选择文件.", so at that point I know which node is picked.

The fix is to keep that node in a field just before closing. GetSelectedPath then prefers the kept node and falls back to tvFiles.SelectedNode. Because of the fallback, callers that ask while the form is still open behave as before. I considered reading the path eagerly into a string, but keeping the node lets GetFilePath stay the single place that builds the path. A cancel leaves the field null, so nothing changes for that path. The xref editor test should now pick a drawing, press OK, and check that the xref is renamed to the picked drawing's name and stays resolved.